Mobile pay settlement builds a 1101 input but never calls the center with it, so the patient's person number, insurance type and insured-place area code are never captured before the 6201 platform request. The flow should query 1101, stop with the center's error if it fails, and record the patient insurance details, taking the insurance type and area code from the insurance-info entry rather than the base info.

Right now MobilePaySettlement gets a `{"data": {...}}` JSON from the earlier step and only assigns it to a local `rtn`, then goes straight to Get6201Inpar. Nothing populates MPat or Global.pat with psn_no, insuType or insuplc_admdvs from the center, so the 6201 input probably lacks them or uses stale values. The comment where that wrapper is built even says the method keeps it only in a local variable. The fix is to send it through invoker.invokeCenterService("1101", JsonHelper.setCenterInpar("1101", JObject.Parse(outParam))), check JsonHelper.parseCenterRtnValue, and on a nonzero result copy the message to outPar and return -1, matching the existing error pattern. On success I call setPatientInsuInfo with the response. The unused `rtn` goes away, and I reword that comment to say the wrapper is the 1101 input.

setPatientInsuInfo currently reads insutype and insuplc_admdvs under output.baseinfo; in the 1101 response those belong to output.insuinfo, which is an array, so I read insuinfo[0] and keep psn_no from baseinfo. Taking the first entry is a simplification: a patient with several insurance types gets whichever comes first, and an empty insuinfo probably yields empty values, depending on how getDestValue handles a missing path. I should check whether other callers of setPatientInsuInfo pass responses shaped differently. A test should pin that a failing 1101 returns -1 with the center message, and that a successful one fills Global.pat from insuinfo[0] and baseinfo.psn_no.